In the waveform drawing code of the Detail_Motion namespace, the local font used for the label, jump-target and notify annotations is named `wavefot`, which reads as a typo. Every time someone touches this drawing routine the odd name slows them down and makes searching for the font usage harder. Please rename it so it reads clearly as the waveform font. Nothing about what is drawn should change. Labels, jump arrows with their text, and notify markers must render exactly as they do now, and the font must still be released after use.

Right now the routine creates a font with `new Font("MS UI Gothic", (TxtFontSize + 2), FontStyle.Regular)` and stores it in a local called `wavefot`. It uses that font in three places. When the label of `fm1.PAR[Selax, order]` is non-empty, it draws the label text in blue next to a magenta polygon. When `jump` is set and `jumpTo` is non-empty, it measures the jump text with `TextRenderer.MeasureText` and draws it in magenta, right-aligned against `tx2`. When `notify` is set, it measures and draws the ">> " text in blue at `WavHeigh`. After those three blocks it calls `Dispose()` on the font.

The problem is only the name. `wavefot` looks like a dropped letter in "wavefont", and that makes the code harder to read and to grep. The fix is to rename the local to `wavefont` at its declaration, at every `DrawString` and `MeasureText` call that uses it, and at the `Dispose` call. I could also wrap the font in a `using` block, since it is disposed manually. I'll leave that out: it changes the structure rather than just the name, and the goal here is a pure rename with no change in behaviour.

The variable is a method local, so the rename cannot leak outside this method. I still need to make sure no other local in the same scope is already called `wavefont`, otherwise the code won't compile. I'll also search the rest of the project for the old spelling in case the same typo appears in similar drawing code elsewhere. Every use inside this block has to be renamed, including the two `MeasureText` calls, or the build breaks. The `Dispose` call must stay after the notify block so the font is not released while still in use.

There is no logic to unit-test. The check is that the build succeeds and the rendering looks the same as before. That means the label, the jump text aligned to `tx2`, and the notify text all appear in the same font, colour and position.